The activity tables now include a hot soul level-up activity, 43, which runs all day, and the soul tables now hold souls. The startup tests break. The first-frame check expects exactly activity 36 to be open, and the open/close event test records events from every activity, not just the one it adjusts. I want these tests to keep checking what they are meant to check: 36 opens, 37 stays closed, and 36's open and close timing is right. Extra all-day activities should not break them. The tests should also confirm that going to activity 43 shows its window, 106.

Right now the startup test stubs prefabs for "MianFaceUI", "HotTLFeedback" and "HotTLDiscuss". After one PlayerLoop frame it asserts that the opened list equals exactly the array holding 36. Once 43 runs all day, that list also contains 43 and the equality fails, though nothing is wrong. The later test does the same thing. It sets EndHour = 20 on the reference for 36, but its onOpen and onClose handlers append a line for any activity that fires ActivityManager.OnEvent_ActivityOpen or OnEvent_ActivityClose. Events for 43 would therefore mix into the sequence it compares.

I could add 43 to the expected array. That only moves the brittleness: the next all-day activity would break the test again. Instead I will assert what the test is about: opened contains 36 and does not contain 37. In the event test, I will have both handlers ignore every reference except ar, so only 36's timeline is recorded. This assumes the manager passes the same ActivityReference instance that GetReference(36) returns. That is probably true, but I should confirm it, because if it isn't, the filter would silently drop everything and the test would fail with an empty list rather than pass wrongly.

To cover the new activity, I will add "HotSoulLevelUp" to the list of stubbed prefabs. Then ActivityUIOpener.GotoActivityByID(43) has something to open, and the test can assert that WindowControl.CheckWindowShow(106) is true. The existing checks stay as they are: 36 reports TimeLeft > 0, window 92 opens, 37 gives ACTIVITY_IS_CLOSED, and window 94 stays shut. The welfare tests change alongside this. They load the soul tables, and the soul tier test now obtains a soul and expects the first level tier to be taken.